The string form of BarometerCalData changes with the machine's regional settings. Under locales that use a comma as the decimal separator, the comma-separated output gets an extra field. Equal calibration records can also produce different hash codes, which breaks dictionaries and sets. Both should behave consistently.

The string method builds "value,unit,year,month,day" with plain interpolation, so `this._atmos.Value` is formatted with the current culture. Where the decimal separator is a comma, the value splits into two fields and anything parsing this text misreads it. Wrapping the interpolation in `FormattableString.Invariant` fixes the value's formatting whatever the thread culture is. It also keeps the existing unpadded month and day. The unit string comes from `UnitIDConverter.UnitStringDictionary` and is unaffected.

`GetHashCode` currently defers to `base.GetHashCode()`, which is probably reference-based. Two records that `Equals` considers equal can then hash differently. Hashing `this._calDate.Date` is cheap and should stay consistent as long as equal records share a calibration date. I still need to check that `Equals` and the operators really require matching dates. Empty records are never equal to anything, so a shared hash for them is harmless. Tests should format a fractional value under a comma-decimal culture such as de-DE and expect a dot. They should also assert that equal records hash alike.